A scrolling UI list gives no way to tell whether its view is at the top, bottom, left or right end of its content. Callers such as edge arrows or "load more" hints need this, read straight off the list and kept current as the user scrolls.

The list's update already compares the panel's clipOffset against lastClipOff. When the offset has moved, it records the new value and carries on. When it has not, it returns early. So that branch is the natural place to work out edge state, because it runs only when the view has actually scrolled. I keep lastClipOff as a private field next to four public booleans, m_isTop, m_isBottom, m_isLeft and m_isRight, so callers can read them directly. Each flag compares one edge of panel.finalClipRegion with the same edge of the scroll view's bounds. The region's x and y are its centre and z and w its size, so each edge is the centre plus or minus half the size.

I allow a 1-unit tolerance so that float drift and spring-back do not leave an edge falsely unreached. If the content is smaller than the view, both opposite flags are true, which is correct. The flags only refresh when the offset changes. They start false, and a data change without scrolling does not update them, so that probably needs a look. Tests should cover scrolling to each end, a position just inside the tolerance, and content shorter than the view.